The Schedulers page sets up the CalendarView item template in a roundabout way. It builds an empty DataTemplate, then assigns its LoadTemplate through the IDataTemplate interface from Xamarin.Forms.Internals, using a small private helper class that holds a back-reference to the page. That relies on an internal API and adds a needless class. I want the rows built the ordinary, public way, with each row still being the card the page already creates.

Right now the constructor creates `new DataTemplate()` with no content. Further down, it creates a nested `ScheduleItemTemplate` object, sets its `root` field to `this`, and casts the template to `IDataTemplate` so that `LoadTemplate` points at `LoadDataTemplate`. That method only calls `root.CreateSchedulerCell()`. Its only purpose is to forward to an instance method. It is the only reason `Xamarin.Forms.Internals` is imported, and interfaces in that namespace are not part of the supported surface, so they can change or disappear.

DataTemplate has a public constructor that takes a `Func<object>`, so I can pass `CreateSchedulerCell` directly as a method group. The delegate captures `this`, which is exactly what the helper's `root` field did. That lets me delete the nested class, the three wiring lines, and the `Internals` using, and keep a short comment saying each row is a card from CreateSchedulerCell. The template is still assigned to `CalendarView.ItemTemplate` at the same point. The view still uses RecycleElement caching and uneven rows, so the cell factory is called the same way as before. CreateSchedulerCell's return type probably already fits `object`, but I'll confirm it compiles as a method group. A quick check should confirm that rows still render as cards and that infinite scrolling still works.